The troop dialog that draws unit lines and places the siege sprites in each formation uses local names with meaningless numeric suffixes: type1 and type2, normalizedDirection2, battleDirection2, battlePosition2, siegeBattlePosition1 and siegeBattleDirection1. The suffixes suggest sibling variables that don't exist. They also hide important facts: one value is a perpendicular vector, and the siege value is an offset relative to the line rather than an absolute spot. This makes the formation placement code hard to read and easy to misedit. I want these locals to have descriptive names, with no change to what is drawn or where.

When a unit line is built, the loop reads tk2dTypes[i] into type1 and tk2dSubTypes[i] into type2. It creates the main tk2d object from type1. If type2 is not INVALID, it creates SUBUNIT_NUM sub objects from type2. The names only tell me which came first, not which is the main sprite and which is the sub sprite. I'm renaming them mainType and subType to match the tk2dType and tk2dSubType fields they are stored into. I'm avoiding plain "type" because the formation loops already use that name for the unit type.

In the siege sub-unit placement, normalizedDirection is fixed to Vector3.right. normalizedDirection2 is built as (y, -x, z), which is the perpendicular of that direction in the plane. sp0 and sp1 are then built along the heading and offset sideways along that perpendicular. Calling it perpendicular says exactly what it is. The "2" currently reads like a second heading.

The bigger problem is the five formation blocks. Each declares battleDirection2 and battlePosition2 from GetBattleDirection(type) and GetBattlePosition(type), sets the line's direction and localPosition, and activates it. In the catapult branches, siegeBattlePosition1 is computed as GetSiegeBattlePosition() minus the line's battle position. The nearby comment explains why: sub units are positioned relative to their parent line. So this value is an offset, not a battle position. Naming it siegeOffset puts that fact in the identifier. The direction becomes siegeDirection, and the line's values become battleDirection and battlePosition. Some blocks first shift battlePosition (by 72/-94, 84.5/68, 72/-130, 84.5/68.5) before subtracting. The rename must keep the shifted value feeding the subtraction, in the same order.

I considered folding the five blocks into one helper, since they clearly repeat. I'm not doing that here. The shift amounts differ per formation, and one block doesn't shift at all. Another block hides the siege sprites with scale 0 instead of positioning them. A shared helper would need parameters for all of that, and it would turn a safe readability change into a behavior-sensitive one. Renaming only keeps the risk near zero and makes any later consolidation easier to review.

The main hazard with renames in C# is collisions. A local can't reuse a name already declared in an enclosing local scope of the same method. I need to check that battleDirection, battlePosition, siegeOffset, siegeDirection, perpendicular, mainType and subType aren't already locals in those methods. I also need to check whether any are class fields. A field with the same name would compile but be shadowed, and if a later line in the same block meant the field, the meaning would quietly change. Every use inside each block must be renamed consistently, including the SetDirection and SetPostiion calls on tk2dSubIds[0] and tk2dSubIds[1]. I'm leaving the existing SetPostiion spelling alone because it's the manager's method name.

Behavior should be identical, so a check should pin down outputs rather than names. For each formation, the main line's direction and localPosition, and both sub-sprite directions and positions, should match before and after. That includes the shifted catapult cases and the formation where the siege sprites are scaled to zero. Line creation should still produce sub ids only when the sub type is valid.